The UI tests each carry their own private copies of the same few helpers. These helpers find a control by name, simulate a user's click through the protected OnClick, and pump the message loop until a condition holds. The copies have drifted. Some lookups take the first match and others insist on exactly one. Some waits throw when time runs out, and others quietly fall through to the next assertion. The network test still spells all of this out inline. I want one shared, consistent set of helpers that every test class uses, so that a misnamed control or a stalled wait fails loudly and in the same way everywhere.

In TableToolsTests, Find indexes the first result of Controls.Find, and Raise invokes a non-public Control method by reflection. Pump loops with DoEvents and a 20 ms sleep until the condition is true or the deadline passes, then simply returns. That last part is the real weakness. If the table never reaches hand 3 within 90 seconds, the test moves on to read the log, and any failure shows up somewhere unrelated. OfflineGameTests already has a better WaitFor: it uses a Stopwatch, throws TimeoutException, and its Find uses Single(), which rejects both missing and duplicate names. EvaluatorTests has a third copy of Find plus a ClickOn that is just Raise hard-wired to "OnClick". NetworkTests hand-rolls a 20-second loop with a Date deadline.

I'll move Find, Raise and WaitFor into a Friend module in the test project, with the stricter Single() and throwing semantics. I'm choosing a module over a base class because the test classes already differ, and module members are visible unqualified in VB. That lets call sites keep saying Find(Of Button)(...) and Raise(...) without any prefix. The private copies and the now-unused Imports System.Reflection lines go away.

TableToolsTests switches both Pump calls to WaitFor, keeping their 90 and 30 second limits. EvaluatorTests replaces ClickOn with Raise(..., "OnClick"). NetworkTests uses Find(Of TextBox) and WaitFor with a count of at least 2 and 20 seconds. Its Thread import may still be in use elsewhere, so I'll leave it alone. One edge case is the close-wait, which checks IsDisposed OrElse Not Visible; with WaitFor it now throws if the form lingers, which is the point. Another is that Single() now fails if a name appears twice under a parent. I should check that no form has duplicate names nested in panels. No new test is needed, but the existing UI tests must still pass, and a deliberately wrong control name should now fail with a clear exception.